The helper in the table-drawing code that turns millimetre sizes into page units is called `MmToFoot`, but it divides by the millimetres-per-inch factor, so it returns inches, not feet. Every row height and column width in the tables passes through it, so the wrong name makes the geometry hard to read and invites someone to "fix" the maths to match the name and break the layout. I want the helper's name to say what it returns, with every call site in the file updated, and the drawn tables staying exactly as they are now.

Right now the private static helper `MmToFoot` returns `value / _inchToMm`. Going by the constant's name, that is millimetres per inch, so the result is a length in inches. The helper is used for all geometry in this file. It sets the width of each header cell from `headerWidthHash[j]` and the row height `y`. In the device table it sets the fixed column offsets 210, 65, 35, 100, 200 and 10. In the attribute table it sets the cell and row-end points, and in both tables it steps `y0` down by `y * (i + 1)` or `y * (j + 1)` for each new row. The numbers come out right. Only the name is wrong.

The mismatch matters because the name is the only documentation this conversion has. Someone reading `MmToFoot(210)` next to `DrawLine` could easily decide the page works in feet, or that the helper is missing a division by 12. Acting on either belief would shrink every table by a factor of twelve. The page API is probably working in inches, which is why the current output looks correct, but I'll leave that as the reason the numbers work rather than assume more about it.

I'm renaming the method to `MmToInches` and leaving its body alone. The other option the name suggests is to make the body match it by converting to feet. That would change every coordinate the file produces and break the drawings, so it's out. I also don't want to keep the old name as a forwarding alias. The method is private, so nothing outside this class can call it, and an alias would keep the misleading name alive. Introducing a new constant or a general units helper would be more than this needs.

Because the method is private, the only callers are in this file. That covers the header loop, the four column blocks of the device rows, the overall 210-wide frame line, and the attribute loop with its `rowEnd` calculation. Each of these gets the new name with the same argument, so any sum or product inside a call, such as `y * (i + 1)`, stays exactly as it is. The compiler will catch any call I miss, since the old name won't exist anymore. The constants `x` and `y` and the `GalririoPoint` constructions stay unchanged.

There are no real edge cases, because the arithmetic doesn't change. A zero or negative width from `headerWidthHash` behaves exactly as it did before. One thing I can't settle from this code alone is the actual value of `_inchToMm`. If it held something other than a per-inch factor, the new name would be wrong in a different way. I'll check its definition before settling on the name.

For tests, the thing to pin down is that the geometry doesn't move. A check that the helper turns a known millimetre value into `value / _inchToMm` guards against someone later changing the divisor to match a unit name. If there is a harness that records the points passed to `DrawLine`, drawing a small device table and comparing endpoints before and after the rename is the most direct proof. For example, the frame's right edge should sit at `orig.X` plus 210 converted.